I need end-to-end coverage of the Halo invoice history page. It should prove that an Ingram Micro line sent to Harborview's last Halo invoice shows up in the processed-invoice list and can be opened. It should also prove that restoring the invoice's backup puts the Halo invoice back and returns the line to Pending, and that declining the confirmation leaves everything alone. Building that setup today means copying the queue-and-send steps out of an existing Ingram test. Some of the existing waits in these tests are also flaky, and when they time out they say too little about what went wrong.

The Ingram Micro tests share a base class, PaidIngramTenantTest. It provides Until, which wraps WaitForAssertion and prints the page alerts on failure. It also provides OrdersWithHarborviewMapped, which maps the Harborview company and can optionally automap invoices. The first test does the whole flow inline: select the LW14-16-512 line, click "Queue Charges for HaloPSA", wait for the queue view, check StateLine is "In Queue", open the package row, press "Send Charges to HaloPSA", and wait for "Invoiced". The new invoice-history tests need exactly that setup before they can look at a processed invoice. Copying it a second time would be a mistake.

So I'll move that sequence into a protected helper on the base class, QueueAndSend, which takes the page and a part number. The existing test will call it, and so will a new InvoiceHistoryTests class that derives from the same base. I'm putting it on the base rather than in a static utility because it relies on Click, Until, Line and the rendered IngramMicroView, all of which already live there.

Two existing waits look fragile. In OrdersWithHarborviewMapped, after the match dialog click, I wait for "40-81234" to show in #GridOrdenIngram. The order number may well be in the grid before the mapping has actually been saved, so the next steps can race it. A better wait is on the store itself: an order with that number whose CompanyId is no longer null. That states the real precondition directly.

The exclude/include test has a similar problem. Waiting on Line("LW-DOCK-USBC").ExcludeLine, or on the assignment charge, only tracks the store. The grid can still be re-rendering, and the next Command might then hit a stale row. I'll add a small local DockRow function that reads the dock line's row text. The waits will look for the "Pending0False" and then "Pending0True" cells, and the store checks become plain assertions afterwards. The concatenation assumes the state, quantity and exclude columns sit next to each other in that order. It's brittle, but it does pin the rendered state. The last toggle, which waits for AssignmentCharges to be empty, stays as it is.

Diagnostics need work too. When Until times out, I only see alerts. Server-side failures probably end up in Server.Store.LogErrors, so on failure I'll also print each MessageError. I need to confirm that LogErrors and MessageError are what the store exposes. The output then tells me whether a send failed on the server or only in the UI.

The new tests should pin down these behaviours. Sending adds exactly one line to the Halo invoice compared with the stored backup. The history page lists the invoice and shows LW14-16-512 in its view dialog. A confirmed restore brings the line count back to the backup's, empties HaloProcessedLines, sets the Ingram line back to "Pending", and drops the invoice from the summary grid. A declined confirm calls customConfirm exactly once, leaves the line count and the single processed line untouched, and shows no "restored" alert. Both tests use automapInvoice so the line lands on Harborview's last invoice.